Local variable names in the tab-lookup helpers are misleading. The page a caller gets back is the selected page inside a module's inner tab control, yet the callers name it as if it were the outer module page. In the lookup itself, the outer page is called the minor one. Names should say which level of tabs each variable holds so readers and maintainers are not confused. Behaviour must stay exactly the same.

FindTabPage takes a WindowId and uses it as an index into WndBaseTabSheet.TabPages to get the outer page. It reads that page's Tag as a TabControl and returns the page at that control's SelectedIndex when it is not -1. Today the outer page is held in a variable called Minor, next to an int called MajorTab. So the name for the outer level is the wrong way round. Then FindCurrentModuleAbr, FindModuleAbr and FindPaintClass store the result of FindTabPage or FindCurrentTabPage in a variable called MajorTab. That result is the inner, selected page, which makes them read as if they were handling the top-level module tab. Nothing is broken, but anyone changing these methods could easily mix up the two levels, for example by reading Tag from the wrong page.

The fix is to rename only. In the lookup the outer page becomes Major. In the three callers the returned page becomes MinorTab. I am leaving the int index names MajorTab and MinorTab inside FindTabPage as they are, since they already match their meaning. I am not renaming the methods either, because callers elsewhere depend on those names. Types, casts, null checks and the G.EmptyString fallback stay untouched. Since behaviour must not change, a compile plus the existing usage is enough. Any test would only pin down that the module abbreviation and the Paint tag still come from the selected inner page.